The background noise swap texture sometimes ends up wrong. If the texture height is not a multiple of the rows-per-step setting, the last rows are never written and stay stale. If the noise gradient refreshes while a swap texture is still being built over several frames, one texture mixes colors from two gradients. Every build should fill all rows with one consistent gradient.

CreateSwapColors is a coroutine that builds the swap texture row by row across frames. It reads currentNoiseGradient directly at every pixel. It counts rows in createdRows and calls SetPixels and Apply only when createdRows reaches createPixelRowsPerSwapColorsStep. The existing comment already admits that the trailing rows are dropped when height is not a multiple of that step. Because the coroutine yields between groups, a refresh that rewrites the shared gradient partway through changes the colors of the rows built after it. That probably shows up as a visible seam.

For the gradient, I copy currentNoiseGradient's color and alpha keys into a local Gradient at the very start, before the first yield. The build then samples one snapshot. I copy the keys rather than keep a reference, because the refresh mutates the shared object in place. For the remainder, I also flush when y reaches height - 1. I base the SetPixels origin and row count on createdRows rather than the step constant, so a partial final group lands at y - createdRows + 1 with exactly createdRows rows. I should check that swapColors holds at least that many rows so the smaller block reads correctly. A test should use a height that is not a multiple of the step and confirm the top rows are written. It should also change the gradient mid-build and confirm the texture uses only the starting gradient.